When a debugged variable holds XML with a declaration such as encoding="utf-8", the XML viewer shows that declaration rewritten as utf-16, which misstates the stored value. The viewer should show only the indented element tree, and malformed XML should still appear unchanged.

Right now the formatter loads the text into an XmlDocument and saves it through an XmlTextWriter set to Formatting.Indented over a StringWriter. Because a StringWriter reports UTF-16, any declaration in the value is written back as encoding="utf-16", and the user sees an encoding the data never had. XmlTextWriter is also a dated API, and the code takes seven lines to do one thing. I plan to replace it with XDocument.Parse(text).ToString(). That call indents the element tree and leaves the declaration out. I prefer it to setting up XmlWriterSettings with OmitXmlDeclaration, because it is a single expression and needs no writer to clean up. I need to add the System.Xml.Linq using.

XDocument.Parse still throws XmlException on bad input. The existing catch therefore keeps non-XML text, such as "<p>x<br></p>", exactly as it was. Whitespace handling probably stays close to before, since neither path preserves insignificant whitespace. A test should check that "<a><b>1</b></a>" comes out indented, that a declaration is not shown, and that malformed markup passes through untouched.